In the level view's stage-start logic, and in the top bar's countdown and experience bar code, the local variables have opaque names like `num`, `m`, `c` and `d`. This makes the stamina, timer and experience math hard to follow. Give them descriptive names without changing any behaviour.

When `Small_Checkpoint_ID` is not -1, `UILevelView` reads the stamina count from `Physicals.GetPhysicalNumber()` into `num`. If the count is exactly 5, it records the current time as the heart-off time. It then writes back `num - 1`. The name `num` says nothing about what it holds. The same problem shows up in `UITopManager`. There, `m`, `couting1` and `couting2` are the seconds remaining, the minutes and the seconds, and `c` and `d` are the experience within the current level and the 500 experience per level. I'm renaming them to `physicalNum`, `remaining`, `minutes`, `seconds`, `levelExp` and `expPerLevel`.

This is purely a rename, so the checks against 0 and 5, the minus-one write, and the 500 divisor must stay exactly as they are. In the countdown I'm also dropping the `(int)` casts. They do nothing because `remaining` is already an int, so the division and modulo results don't change. I won't pull 500 out into a shared constant here; that would be a separate change. Tests should show the same stamina decrement, the same heart-off timestamp at 5, and the same MM:SS output as before.